Several test classes each carry their own private copy of the same helper checks. One reports whether the main canvas's block panel is active. Another waits for a popup made from a given prefab to be shown and pressable. The magnet hat tests and the tutorial tests each read the "blockPanelOfMainCanvas" object themselves, the shop tests have their own popup wait, and the store tests check a popup's name by hand. These checks belong to the shared test player so that every test uses one definition and they cannot drift apart.

In the magnet hat tests, a static method `MainCanvasBlocked()` casts `GuiController.Instance.Get("blockPanelOfMainCanvas")` to a `GameObject` and returns its `activeSelf`. It is used after a magnet usage finishes, in the wait for region 3, and after the diamond check. The tutorial tests do the same lookup as a static property. The shop tests define a private `Shown(string prefab)`: it waits up to 3 seconds for a `BasePopup` whose name starts with the prefab and whose `CanvasGroup` is interactable, then returns that popup. The store tests instead take `Player.Shown<BasePopup>()` and assert the name prefix themselves. Nothing is wrong with any single copy. The problem is the duplication: if the block panel's key or the readiness rule ever changes, several files have to be edited to match.

The test harness already has a static `Player` class that holds the shared waits and taps, so that is where these checks go. I am adding a `MainCanvasBlocked` property and a `Shown(string prefab)` overload there, and deleting the local copies. In this file I delete the private method and call `Player.MainCanvasBlocked` as a property, without parentheses, at its three uses. The tutorial, shop and store tests switch to the same shared members. The `WaitNoPopups` helper only concerns this file, so I leave it here.

The logic itself stays the same: the same object key, the same `activeSelf` read, and the same 3-second, name-prefix and interactable wait. No assertion changes meaning, so I am not adding a new test. The existing magnet, tutorial, shop and store tests running as they do now is enough to confirm the move. I should also check that this file still has a reason to import `GameObject`'s namespace now that the cast is gone.